Feeding one hero to another on the level-up screen does not work in the host. When the screen opens from the roster, its hero list comes up without usable hero cards, and its holder does not take the rows. So a player cannot pick a hero to feed and confirm. Team editing has a similar gap: the edit view's rows cannot be tapped as hero cards to swap a spare hero into a team slot. Both flows should work end to end, as they would for a real player.

Right now the host wires components from two tables. Adds puts a component on the object that a named field of a part holds, and Held lists the parts that sit in a holder of their own. Adds already gives the row prefab of NIF (field "IA") and of XSF (field "OF") a JJF cell view. The code probably also looks up an AGA hero card on those same rows, because the new test taps AGA cards inside the edit view and inside the level-up screen. Without the card, that lookup finds nothing. So I am adding (NIF, "IA", AGA) and (XSF, "OF", AGA) next to the JJF entries. That way each row gets both components and is wired like the scene's other parts, and I avoid building a separate path just for hero rows. The level-up screen's list, NIF's "AA", also needs a holder of its own that takes the rows, so it goes into Held with a null type, like the other held parts.

A related catch is in the grid setup. It clears earlier cells out of the content, and the viewport may sit inside that content, so the clear must skip the viewport. The test should start with two spare heroes. It should swap the first into slot 0 of team 0 and check that the change is saved, including on the server's account. Then it should feed the second hero to the first and assert that the second is gone and the first's level is above 1.